When I run RemarkAllImages over a code folder, only plain class and interface declarations get the image remark. Files that declare a public abstract class, a public struct or a public enum are reported as "declaration not found" and left untouched, even when a matching PNG exists. Those types should get the same remark placed above their declaration. Types that are not visible from outside the assembly should also stay out of the diagrams. The tests should also pin down that the Animal fixture's property, field and event members come through with the right type names.

RemarkAllImages reads each code file and checks for known declaration prefixes, such as "public interface {name}", to decide where to insert the remarks line. There are no branches for "public abstract class", "public struct" or "public enum", so those files fall through to the not-found error. I plan to add a branch for each of the three forms. I am not writing a general regex over modifiers and keywords because the method already matches exact prefix strings. One consequence follows. The existing test RemarkAllImages_DeclarationNotFound_ReportsErrorAndLeavesFile uses "public struct Point" as its unrecognised declaration, and that now matches. I'll switch it to "public readonly struct Point", which none of the prefixes cover, so the test still checks that the error is reported and the file is left alone.

The new test writes three code files into a fresh folder: Shape as an abstract class with a constructor, Point as a struct and Colour as an enum, each with an empty PNG of the same name in a second fresh folder. After running RemarkAllImages, it asserts that each file contains the opening namespace brace, then the remarks line with the matching image name, then the unchanged declaration. That checks both where the remark goes and its exact text, and it uses the same newline-and-tab layout the code writes.

Both assembly scans filter types with IsNotPublic. That check is false for nested types, so a private nested type can probably get into the diagram list. I'll use IsVisible instead. The Hidden assertion should keep that covered, but it still needs a look to confirm that the fixture type is nested. I'll also add assertions that Animal's Legs is listed as Int32, Name as String and Fed as EventHandler, so the change in filtering can't quietly drop member rows. While in the drawing code, I'll dispose the placeholder bitmaps, brushes, pens, paths and fonts that are currently leaked.